The data grid control ignores the selected-row background colour set in its properties: a selected row always shows the default system highlight colour. The configured selection colour should be applied, so selection matches the rest of the grid's custom theme.

When the grid is styled from xProps, the code sets Background, RowBackground and Foreground on _DataGrid as SolidColorBrush values converted through Canvas.DrawingColorToMediaColor. It then handles alternating rows when UseAltRows is on. Nothing uses xProps.SelectedRowBackgroundColor, so a selected row falls back to the WPF system highlight brush. The DataGrid has no plain property for selection background. Its default cell template probably draws selection from SystemColors.HighlightBrushKey, and that can be overridden locally by putting a brush under that key in _DataGrid.Resources. That takes one line beside the other colour assignments and needs no new cell style that would fight the existing row and alternation settings.

The override covers only the focused selection. Selection in an unfocused grid probably uses a separate inactive key, and the selected-row text colour stays as it is; both still need a look. Setting the resource by key replaces any earlier value, so styling the grid again should not pile up brushes. A test should check that the grid's resources hold a brush of SelectedRowBackgroundColor under HighlightBrushKey after styling.